The QC sheet code that builds FCS parameter prefixes and updates Levey-Jennings hardware parameters still reads the sheet item through an interface that is going away or no longer exposes what these methods need. Both places should use the concrete QC sheet item type instead, so the project builds and runs again.

Right now GetFcsParameterPerfix and UpdateLeveyJenningsHardwareParameter each cast Node.Item to IQCSheetItem and then look up data through this.Model.Worklist[0].Protocol.DataSetRefs. Other files in this refactor change the QC sheet item abstraction, probably by removing or narrowing IQCSheetItem, so these two casts no longer compile or no longer reach the members the methods use. The smallest fix is to cast to the concrete QCSheetItem class. That keeps the rest of each method as it is, and the `as` semantics stay the same: if Node.Item is not a QCSheetItem, qcplotinfo is null, even where it implements IQCSheetItem and was not null before. I don't add a wrapper, and I don't bring the interface back only for these two callers.

Later uses of qcplotinfo in these methods still need a look to confirm that every member they touch exists on QCSheetItem. Nothing here handles null differently than before. I also need to check for any other IQCSheetItem references in this file. A test should confirm that a QCSheetItem node still gives the same parameter prefixes and the same Levey-Jennings hardware parameter updates as before.